When a user picks a sort by member property in the pivot grid's sort dialog, such as sorting product rows by ListPrice in descending order, the generated MDX ignores it. Only sorts by measure value change the query. Property sorts should reorder the members on the chosen axis by the typed property value, ascending or descending. Members should stay grouped under their parents, as they already are for value sorts.

Today the evaluator's per-axis loop wraps the axis set in Order when the axis's MeasuresSort is a SortByValueDescriptor with a measure. It then sets NonEmpty for HideEmpty and handles custom dimension properties. The CellSetSortInfo that QueryTransform carries, which is probably filled by ImportSortDetails from PivotGridSortDetails.Rows_SortByProperty and its columns counterpart, is never read. So a property sort reaches the transform and produces no MDX at all. I'll read it right after the value sort. I choose ColumnsSortInfo or RowsSortInfo by axisType, so rotation follows the same rule as the value sort. I skip entries whose Type is SortTypes.None. For each remaining entry, keyed by hierarchy, I wrap the expression in Order(set, hierarchy.CurrentMember.Properties("prop", TYPED), ASC|DESC). TYPED makes numeric properties compare as numbers, not strings. I use plain ASC/DESC rather than BASC/BDESC so the hierarchy is kept, matching the value sort.

I parse the key-expression with provider.ParseMdx instead of building nodes by hand, because the key is already an MDX unique name. CellSetSortInfo can be null, so that needs a guard. When there are several property sorts, each wraps the one before it, so the last one applied ends up outermost. I'll extend the class doc comment to describe this. The test should check the exact Order(..., Properties("ListPrice", TYPED), DESC) text on axis 1. It should also run the query and check the caption order: children sorted by price within their parent, and the All member still on top.